When shapes are selected in the shape editor, the box outline around the selection is not drawn, and the move displacement lines with their end marks cannot be hidden again once shown. The selection outline should appear as a box around the selection that follows the group's own orientation in local mode and the given rotation in global mode. It should be possible to update the outline while keeping it hidden. There should also be one public call that hides the move lines. Without these, users get no visual frame for what they are manipulating.

The ShapeManager partial already holds fields for the box border lines (_3DlinesX, _3DlinesY, _3DlinesZ) and for the move lines and their end marks (_3DlinesPreviousX, _3DlinesPreviousY, _3DLineEndX, _3DLineEndY). It also holds linecolor, selectionLineMaterial, sizeGuideLineWidth and currentControlScaler. What is missing is the code that fills those lines. The manipulation-control code probably expects a box-border routine, a generic line-drawing helper and a hide-all routine, and other parts of the class are getting similar missing helpers filled in. So I am writing these here, next to the wireframe handling.

For the box itself, I build the eight corners from bounds.extents. Bits 1, 2 and 4 of the corner index pick the x, y and z side. When the box is global, or when GetGroupKing("") returns null, each corner is bounds.center plus the rotated offset. Otherwise the bounds are in the king's local space, so I push center plus offset through the king's localToWorldMatrix. That matrix already carries the king's rotation, so the rotation argument is deliberately not applied in that branch.

I could draw all twelve edges as one line. But the class already keeps one VectorLine per axis, so I split the edges by axis. Each axis gets four edges, made by joining every corner that lacks the axis bit to the corner that has it. That gives eight points per line. I use LineType.Discrete so each pair of points becomes one separate segment, with no diagonals joining consecutive edges. The show flag is applied after drawing, so the lines are refreshed with the new corners and then hidden if needed.

The drawing helper creates the VectorLine on first use. It destroys and recreates the line when the point count changes, because points3 cannot be refilled to a different length in place. Otherwise it copies the new points across and updates the width, which scales with currentControlScaler so it follows zoom. Colour is set every time. The hideWireframe and dotted parameters are accepted to match the call sites, but for now the segments look the same either way. The docs should say that plainly rather than hint at behaviour that does not exist. For hiding, I skip null entries, because the move lines may never have been created when HideAllLines is called.

A test should check several things. A unit box with identity rotation in global mode should give X-line segments that run purely along x, and the same for y and z, four segments each. With a rotated group king in local mode, the corners should equal the king's transform applied to the local corners. Calling with show false should leave all three lines inactive but with updated points. HideAllLines should not throw when some or all of the move lines are still null.